Changing the month in the calendar control throws an exception when no handler is attached to ChangedMonth. Hosts that only want to display data should be able to page through months without subscribing. Subscribers should still be able to swap DataSource before the redraw.

Right now CalendaDate_date_ calls this.ChangedMonth(day, DataSource) directly. When no handler is attached, the event is null, so that call throws a NullReferenceException before ReloadCalendar(day) runs. The grid never moves to the new month. That forces every host to subscribe, even when it has nothing to do on a month change. The doc comment even records the throw as how the method works. I want the call made only when the event has subscribers, using the null-conditional Invoke, and then the reload to run unconditionally.

I'm keeping the order as it is. The handler still runs before ReloadCalendar, so a subscriber can assign a new DataSource and the redraw picks it up. I'll rewrite the summary to describe the new behaviour. Tests should cover a month change with no subscriber (no exception, calendar shows the new month) and one with a subscriber that replaces DataSource (the grid is drawn from the replacement).